The wildcard codes in the dictionary search code are misleadingly named. The enum in Node calls the "any one letter" wildcard (`?`) Vowel and the "any number of letters" wildcard (`*`) Consonant. Nothing about them relates to vowels or consonants, so anyone reading the anagram and pattern-matching code is pushed towards the wrong idea. The letter loops also hard-code 26 instead of taking the alphabet size from LetterSet, and some locals carry meaningless underscore names. I want names that say what each wildcard means, with the search and matching behaviour left unchanged.

Node.SpecialLetter already maps to the right LetterSet codes: Vowel equals LetterSet.SingleWildcard and Consonant equals LetterSet.AnyWildcard. Its own doc comment has to explain that Vowel means `?` and Consonant means `*`. The names are the only problem. In the anagram generator, a "blank tile" is checked with Frequency(Vowel), and the "wildcard tile" that is never removed from the set is Consonant. In Matches, a Vowel code is expanded in place to each letter, and a Consonant code makes the function insert a letter before it and also retry with the wildcard removed. Reading Consonant in those places suggests some restriction to consonants, which the code does not apply.

The fix is to rename the enum members to SingleWildcard and AnyWildcard, matching the LetterSet constants they are built from. I'm keeping the enum instead of using LetterSet.SingleWildcard and LetterSet.AnyWildcard directly at every call site. All call sites already cast through Node.SpecialLetter, so renaming keeps the change mechanical and easy to review. The values stay the same, so Frequency, Remove, Add, ToChar and the comparisons against `code` behave as before. I still need to search the rest of the project for uses of Vowel and Consonant, since anything outside these files will stop compiling.

The loops over letters use a literal 26. That happens in the anagram loop and in both wildcard branches of Matches. I'll replace it with LetterSet.NumberLetters so the bound comes from the same place as the codes. This only preserves behaviour if NumberLetters is 26. That is probably true, because the comment above the anagram loop says codes 0 to 25 are real letters, but I'll check the constant before relying on it. Two other things are worth a look without changing them here. The single-wildcard branch builds its lower-case letter through LetterSet.ToChar, while the any-wildcard branch uses 'a' + i directly. Both assume a contiguous Latin alphabet.

While I'm in Matches, the locals `_word`, `_word2` and `_word3` get descriptive names. `expanded` is the copy with a wildcard position filled in, `withoutWildcard` is the copy with the `*` removed, and `trimmed` is the word with trailing any-wildcards cut off. These are pure renames, and each one stays scoped to the same block. Node.Clone also casts MemberwiseClone to Node, stores it, and returns it as Object, which is a needless round trip. Returning MemberwiseClone() directly gives the same shallow copy. Callers still cast the result to Node, so nothing changes for them.

A few edge cases need care while renaming. The logic that leaves the any-wildcard tile in the set must keep pairing exactly: the check before Remove and the check before Add both have to test AnyWildcard, or the tile counts drift. The build-mode condition treats a lone remaining any-wildcard (Frequency above zero and Total equal to 1) as "nothing left". It has to keep testing the same code. The trailing TrimEnd also has to keep trimming the `*` character, not `?`.

A test should pin down behaviour, not names. Take an anagram of a set containing one `?` and one `*` plus some letters, and run pattern matches with `?` in the middle, `*` in the middle, and `*` trailing. The results must match before and after the change, including lower-case letters where wildcards were substituted. A compile across the project will catch any leftover use of the old enum names.